The "compute policy digest" button opens a file dialog to pick a signature policy document, but that dialog is never released once the handler finishes. The dialog should be released every time, whether the user cancels, the digest succeeds, or an error is shown.

Right now buttonComputePolicyDigest_Click creates an OpenFileDialog inside the try block. It sets Multiselect, Filter and Title on it, computes the digest, and reports any exception in a MessageBox. Nothing ever calls Dispose on the dialog. The dialog wraps a native common dialog, so every click leaves an undisposed component behind until the finalizer gets to it.

The fix is to move the declaration ahead of the try, so the variable is still in scope afterward. Then I add a finally block that calls dialogOpenFile.Dispose(), which runs on every path: cancel, success, or an exception caught and shown to the user. A using block would do the same job. I keep the existing try/catch shape and just add finally, so the body and the error message stay as they are. The constructor now sits outside the try. If it throws, the catch does not report it, but that case is unlikely. This is hard to unit-test, so a manual check that the button still works is probably enough.